When a client drops its connection or sends a broken stream during the TLS handshake, the resulting I/O error escapes the secure-link setup and reaches the caller. These failures should be logged and handled the same way as authentication failures, so one misbehaving client cannot disrupt the server.

CreateSecureLink runs the TLS 1.2 handshake synchronously and, on success, calls OnClientConnect with the new link. Its catch only covers AuthenticationException, which logs the exception and reports "Secure network stream authentication failed." The handshake can also fail with an IOException, for example when the peer closes the socket halfway through. That exception is not caught, so it propagates to whatever called CreateSecureLink. For a remote client that disconnects early, that outcome is probably wrong. I want the same logging path for both exception types.

I could add a second catch block, but it would duplicate the logging and whatever cleanup follows. A single catch with an exception filter that matches AuthenticationException or IOException keeps one handler. Other exception types still reach the caller. Catching plain Exception would hide programming errors, so I am avoiding it. The file needs System.IO, and the summary comment has to mention I/O failures too. A test should close a client mid-handshake and check three things: no exception escapes, the failure is logged, and OnClientConnect is not called. The handler probably leaves the same state after an IOException as after an AuthenticationException, but that still needs a look.